The clipboard restore code in ClipboardExt checks each stored value with a doubly negated form, `!(x == null)`. This is awkward to read and review. The null checks should use the plain `!=` form, and the restore behaviour must stay exactly the same.

The restore block runs inside a try. It walks the stored clipboard fields in a fixed priority order: fStoredObject, fStoredAudio, fStoredFileDropList, fStoredImage, then fStoredText. It puts back the first one that is non-null, using Clipboard.SetDataObject, SetAudio, SetFileDropList, SetImage or the class's own SetText. Every condition is written as a negated equality test. That means the same thing as an inequality test but forces the reader to undo two negations.

I'm rewriting each condition as a direct `!= null` comparison. The if/else-if chain, its order and each branch body stay as they are. One case needs thought: if any of these field types overloads `==` and `!=` in mismatched ways, the result could change. For the usual clipboard payload types the two forms probably agree, but I'll check the declared types. A test should confirm that the same single item is restored for each field being the only non-null one, and that the precedence order holds when several are set.